TradeService uses opaque boolean names such as `flag` and `flag1`, which hide what the checks mean. `IsValidTradeData` also carries a local that is always true and is returned at the end, so readers have to trace it to learn it never changes. Rename these locals so they state their meaning, and drop the redundant one, without changing behaviour. This makes the trade-eligibility rules easier to review and to extend safely.

In the setup path, `flag` records whether any business in `UserData.current.businesses` has `isBuilt` set. If none does, the service subscribes `HandleBusinessBuilt` to every business's `onBusinessBuilt`. I'll call it `anyBusinessBuilt`, which says exactly what the loop computes. In `IsValidTradeData`, `flag` starts as true and nothing in the method ever assigns it again. Every rejection is an early `return false`, so the final `return flag` is really `return true`. I'll remove the variable and return the literal, so the method reads as a series of guard clauses ending in acceptance.

Inside the `takesCardData` branch, `flag1` is set when `GetBusinessForCardType` finds a business for the card type. That decides whether the check falls through to the character lookup, so `isBusinessCard` fits. I'm keeping the boolean rather than switching to an if/else on `businessForCardType`. The rename alone keeps the control flow identical and the edit easy to review, although an else would arguably read just as well. The edge cases to preserve are a business card whose business isn't purchased or whose held quantity is below `takesQuantity`, and a non-business card whose character is null or locked. All of these must still be rejected. All of this is local to the file and nothing outside it should need updating. Existing tests on trade validity and the built-business subscription should pass unchanged; if such tests are missing, adding a few to confirm each rejection path and the final acceptance would be worthwhile.